Three rendering problems show up in the camera drawing. A sprite whose colour has a partial alpha is not faded over what lies behind it; it draws at full strength. Anything placed in a camera's additive lens list is never drawn at all. And when the world camera changes controller with a smooth blend, the view loses its viewport, so the image jumps off-centre during the blend and after it. Alpha fades, additive lens glows and smooth camera handoffs should all work, and tests should pin each one down so they stay working.

The camera's Draw opens one sprite batch with BlendState.AlphaBlend for LensObjectsAlpha and the HUD, then ends it. Nothing ever iterates LensObjectsAddative, so that list is dead. AlphaBlend expects premultiplied colour. The project sets tints such as Tools.ColorAlphaChange(Color.White, 128), which lower alpha but leave RGB at 255. Under AlphaBlend the source therefore still adds full colour, and lowering alpha alone never fades the sprite. I will switch the lens pass to BlendState.NonPremultiplied. After it I will add a second pass with BlendState.Additive that draws LensObjectsAddative. Both passes will take the device's RasterizerState, so the wireframe setting applies to them too. The world pass probably needs the same blend change, and I still need to check where it begins its batch.

The viewport problem is in ChangeController. The viewport lives on the controller. The new controller does not inherit it, and neither does the SmoothLerp2D wrapper built around the old and new controllers. While the blend runs, View is computed against a controller with no viewport, so the centre offset is wrong. Once the swap finishes, the new controller has the same problem. The fix is to copy the old controller's viewport to the incoming one, then give it to the wrapper before it is initialised. The early return for a camera without a usable current controller stays as it is.

The HUD test changes because of the blend switch. Its menu has no screens and has already faded its asset one step, to alpha 250. Under AlphaBlend that partial alpha was invisible, which is why the pixel read pure white. Under NonPremultiplied the pixel at 403,203 becomes a near-white blend over the orange lens. I will assert it exactly as (255, 253, 250, 250), including the alpha the render target keeps. For the additive pass I will put a blue-tinted cursor sprite at 900,300 in LensObjectsAddative. At 603,203 its blue should add to the orange lens beneath it and give (255, 128, 255). I will remove it from the list afterwards, as the test already does for the alpha lens.

In the world drawing test I will add a second sprite next to the counting one, tinted white at alpha 128. The default texture is orange and the background is black, so I check for a half-strength pixel. I will use ranges of 126 to 130 for red and 62 to 66 for green rather than exact values, to allow for rounding.

For the camera test I will take the active world's first camera and keep its freefly controller. I will blend to a still controller at (200, 100) over 2 frames and run 4 frames, which covers both the blend and the settled state. In each frame the camera's position, scaled by ScreenAsset.ScaleRes and shifted by the controller's offset, must transform to 640,360 within two decimal places. At the end the still controller must be in charge. A finally block will restore freefly so later tests see the world unchanged.